PlayerWinPopup uses terse, unclear local names: a temporary string in the charity rake setter and a short variable for the sound scheduler in OnDisable. Readers have to decode them. The code should read plainly with no change in behaviour, matching the naming cleanup going on across the lobby and game code.

In the rake setter, the code builds a temporary string rakeT from LocalizationManager.LangDictionary["Charity"], ": " and the value, then assigns it to rakeText.text. The temporary adds nothing, so I assign the concatenation straight to rakeText.text. In OnDisable, the SoundSheduler found with FindObjectOfType is held in shs. I rename it soundSheduler so the null check and the StopSound("money") call read clearly. I keep the existing SoundSheduler type spelling because renaming the type would reach other files. It is purely a readability fix, in the same spirit as replacing caeAmount, unioun, maxpro and cur elsewhere.

Behaviour has to stay identical. The null guard stays, "money" is still stopped, and confetti is still deactivated afterwards. The label text is the same string. A check only needs to confirm that the popup shows "Charity: <value>" and that disabling it still stops the money sound when a scheduler exists and does not throw when none does.